In FirmSettingsTools, the AidsChange helper names its local `checked_`. The trailing underscore is there only to dodge the C# keyword, and the name hides what the value is: the draft's drafting aids once they pass the usability check. Rename it so the method reads plainly. Behaviour must not change.

Today AidsChange takes the draft's DraftingAids, if it has any, and passes them through DraftingAids.Usable. The result goes into a local called `checked_`. The method returns null in three cases: the draft has no marks, Usable returns null, or the result's ToJson matches that of `current`, falling back to DraftingAids.Default when current is null. Otherwise it returns the checked value. The name `checked_` is awkward because the underscore exists only to avoid the `checked` keyword. It also says nothing about the value, which is the usable form of the marks.

Calling it `usable` matches the Usable call that produces it, and the comment already speaks of marks that are "not usable". Using `@checked` would keep the keyword workaround, so I reject it. This is a pure rename of a local variable. No signature, condition or comparison changes, so callers and other files need nothing. Existing tests for AidsChange should still pass as they are. The cases worth keeping covered are a draft with no marks, unusable marks, marks whose JSON equals the defaults when current is null, and differing marks, which return the usable value.